Callers of the config, effect and scene APIs still cast enum values to int, as in `(int)MiscCfgType.MISCCFG_GUILD_DISMISS_COUNTDOWN_TIME` in the guild dismiss event text. These casts are noise and lose type checking. Call sites should pass the enum values directly.

When building the START_DISMISS_GUILD_EVENT description, the code looks up the countdown config with `CfgManager.GetConfigById<MiscCfg>((int)MiscCfgType.MISCCFG_GUILD_DISMISS_COUNTDOWN_TIME, false)`. It then reads `Para1` as seconds and shows it in hours. The same cast pattern shows up in other places: the guild donation cap lookups, `QFxManager.CreateFx` with `EFxLifetime`, and `QSceneManager.ChangeScene` with `EUIType`. Those call sites are changing together, so `GetConfigById` probably now accepts a `MiscCfgType` directly, either through an overload or a changed signature. I still need to confirm which one.

The change here is only to drop the cast. I am keeping the lookup id, the `false` flag and the hours conversion exactly as they are, so behaviour should not change. If the enum overload simply casts the value to int internally, the resolved config is the same. A test should check that the dismiss countdown text still renders the same hours value as before, for example "24" for 86400.